When a project that has been shared to a vault is closed and later opened again, it comes back with no document service. The vault connection is lost between sessions, and the user has to set it up again before drawings show as under document control. The project should remember its document server and get it back, not signed in, when it is reopened.

Today PlantProject.DocumentService is a plain auto-property. Whatever server is assigned to it lives only in memory. Nothing goes into Project.xml, so LoadProject has nothing to restore and hands back a project with a null service. The fix is to persist the server when it is assigned. The server already has a Serialize(fname) method, so I let it write its own settings to a file beside Project.xml. Project.xml gets an element naming the server's kind and pointing at that file. On load, I look up the factory for that kind in the registry and have it read the file back. I don't try to store connection details in Project.xml itself, because each server knows its own format. A server whose Serialize throws NotSupportedException is simply not remembered. Setting null stores nothing. If the factory or the file is missing, the project loads with no service.

Some members that callers go through are declared on the concrete server classes and not overridden from the DocumentServer base. Those, Serialize among them in the cloud wrapper, need to become overrides so that calls through the base type reach them. The test should share a project and add a drawing, then close the project and reload it. It should assert that the restored service is a VaultDocumentServer and is not signed in. After signing in, the drawing should be under document control again.